The runs command's parquet export has fallen out of step with the shared export code. The export profiles and output file types have been reworked, and the project export command already follows the new shape, but the runs command still refers to the old ones and so no longer builds. The runs command should export NPX, Extended NPX and CLI data export files exactly as before: same columns per profile, same file name in the output directory, and the same streaming behaviour for plain NPX or skipped aggregation.

Today RunsCommand maps its NpxExportFile option twice. Once it maps to an ExportProfile, which decides the columns the writer produces. Once it maps to an ExportFileType, which names the file inside the output directory. It then calls ToFileName() with no arguments. The profile members it names (NPX, ExtendedNPX, CLIDataExport) and the file type members no longer match the shared enums. The profiles are now NPXFile, ExtendedNPXFile and CliDataExportFile, alongside an internal CLI profile. The file types are Npx, ExtendedNpx and CliDataExport, and ToFileName now takes a prefix, as ProjectExportCommand's call shows. The command simply has to follow those names.

The runs command has no prefix option, so I pass an empty prefix and leave the date-time format to whatever ToFileName does without one. I still need to check that the format parameter is optional and that an empty prefix gives a clean name, with no stray separator. I keep the mapping one to one: NPX goes to NPXFile, Extended goes to ExtendedNPXFile, and the CLI option goes to CliDataExportFile, not the internal profile. Profiles are compared by order when columns are chosen, so picking the internal one would quietly add columns.

The streaming branch matters most. The bounded channel path is taken only for plain NPX or when SkipAggregation is set, because InterCV needs every plate at once. That condition has to test NPXFile so the behaviour stays the same. A test should pin the output file name the runs command writes for each option. It should also check that each option yields the documented column set for its profile, which the new parquet tests already read back per profile.